The AddClient migration does not give us a place to store clients. It adds one text column to the ERP warehouse-buffer positions table and fills every existing row with a single hard-coded client name. Rows added later stay empty. Client details such as names, contacts, invoice emails, price level and status have nowhere to go.

We need a dedicated clients table that this migration creates, and a rollback that removes it. The recorded model also has to describe the automator's own entities rather than the ERP tables, so that the next scaffolded migration diffs against the right baseline.

Today `Up` does two things. It adds a nullable string column `ClientPELDAREL` to `dbo.Bufory_MagazynowePoz`, then runs raw SQL that sets it to 'Sto Plato' on every row. `Down` drops that column, and the backfilled values go with it. `BuildTargetModel` lists about thirty `KonektorERPOptima.PELDAREL.OptimaTables` entities, each with only its key property. A few of them are reopened again with empty bodies. `ProductVersion` is the literal placeholder "PRODUCT_VERSION".

The core problem is the modelling. A client is an entity with its own attributes, not a label copied onto warehouse buffer rows. One fixed value for all existing rows, plus NULL for anything inserted later, does not represent real clients. Adding more columns to the buffer table would copy client data onto every position. The recorded model also describes ERP tables this migration does not own, so a future scaffold would compare against the wrong picture.

I am replacing `Up` with a single `CreateTable` for the clients table. It has a long `ClientId` as a SQL Server identity primary key, named `PK_automator_clients`. `ClientGUID` and `ClientCompany` are non-nullable. Everything else is nullable: dates, ref, status, three name lines, email, phones, fax, contact, invoice email and CC, and price level. Callers insert with just the GUID and company, and the database assigns the key. `Down` becomes a `DropTable` on the same name, so rollback finds the table. Dropping it deletes every client row, and nothing is preserved.

`BuildTargetModel` is rewritten around the automator entities. These are `AutomatorClient`, `AutomatorClientCompany`, `AutomatorCompany`, `AutomatorConfig`, `AutomatorPayment` and `AutomatorSalesOrder`, each with its key and table mapping. `ProductVersion` gets a real EF Core 2.2 version string. Only the clients table is created here, so the other tables in the model are presumably assumed to exist already or to be managed elsewhere. That assumption still needs confirming against the deployed databases. The new property types need `System` for `DateTime` and `Guid`, and `Storage.ValueConversion` for the converter on `ClientCompany`. I am also aliasing `CompanyDbContext` to EF's `DbContext`, as the sibling migration file does.

There are a few edge cases. The model maps clients to schema "dbo", but `CreateTable` passes no schema, so the table lands in the connection's default schema. I need to check that this is dbo wherever the migration runs. Databases that already recorded AddClient as applied in the history table will not rerun `Up`. They would keep the old column and never get the clients table, so those environments need a look. The previous `Down` also removed the column, so rolling back across this point on such a database would now try to drop a table that does not exist there.

The matching AddClient companion file and the `StazDoPPK_UmowaDataOd_Update_202205261405` migration change alongside this one. I need to keep their context attribute and usings consistent with the aliasing here. For testing, I will apply the migration to an empty database and assert that the table exists with the expected nullability and identity key. I will then run `Down` and confirm the table is gone. Finally, I will scaffold a throwaway migration afterwards and check that it proposes no spurious changes to the clients entity.